Importing a board as a part under Mono on Linux misbehaves. The name taken from a full file path ignores "/" separators, so the temporary board file the host opens gets the wrong name. Import-as-part should work there, and its temporary IDF files should not be left behind.

Today the helper that strips the folder from a path and sets NameOnly finds the folder's end with InStrRev on "\" only. On Windows that works. Under Mono on Linux the separator is "/", so InStrRev probably returns 0 and NameOnly keeps the whole path. Code that builds temporary names from NameOnly, such as the "_temp$" board file for import-as-part, then probably produces a bad title or path. Cleanup of those temporary files may also miss them. I will take the later of the last "\" and the last Path.DirectorySeparatorChar. That keeps Windows behaviour unchanged and also handles "/" elsewhere, without adding a separate code path per platform.

The test should open a written board named "aspart" and click btnToBMPart. It should then check three things: the host's active document is a part (type 1), its title is exactly "aspart_temp$", and no "*temp$*" files remain in the test folder. Together these pin both the name and the cleanup.